Entering the castle gets its bookkeeping wrong. When a roof rider leaves, the count of characters inside drops even though roof riders never raised it, so light and smoke can go off while someone is still inside. A second door-open request made while the door is already moving is also not counted. Both counts should match the characters actually using the castle.

Today `Finish` decrements `m_EnteringCount` on every release. Its own comment admits that only entry points 0 and 1 raise that count, so a roof rider finishing pushes the count below the true number of occupants. The light and smoke are meant to go off only once the count reaches zero, so this darkens the room early or drives the count negative. I'll decrement only when `useMask` touches one of the low entry bits, masked with `(1 << MAX_ENTERING_COUNT) - 1`. That is probably bits 0 and 1, matching the comment, though I should confirm the constant's value. A mask that mixes an entry bit with a roof bit still decrements only once. That seems right if one caller holds at most one entry point, but I should check the callers.

The door coroutine raises `m_OpenDoorRequestCount` only when it actually starts the animation. A request that arrives mid-animation waits for it to finish but is never counted, so whatever later lowers the count per request probably falls out of balance. I'll move the increment ahead of the `isPlaying` check so every request counts, and leave starting the animation conditional. Tests should check that a roof-only `Finish` leaves `m_EnteringCount` unchanged, and that two overlapping open requests raise the door count by two.